A tutorial guide with no steps ends the moment it is triggered. Its on-finish callback must still fire, and that callback must be able to start the next guide in a chain. Today the chain can break at such a guide, so the follow-up tutorial never runs or never finishes cleanly.

`TriggerGuide` takes a trigger type, a parameter and an on-finish callback. A guide whose step string is empty has nothing to show, so it ends inside the trigger call itself. The cause is probably one of two things. The early-end path may skip the callback that the normal end-of-steps path runs. Or it may run the callback first and reset the manager's current-guide state afterwards, which wipes out a guide the callback has just started. Either way, chaining through an empty guide fails.

My fix is to send every way a guide ends through one finish routine. That routine clears the current guide first and only then invokes the stored callback, so the callback re-enters `TriggerGuide` on a clean manager. I also need to check that a null callback is harmless, and that the outer `TriggerGuide` still returns true for the guide that ended at once.

The test builds a table with two guides. The first, triggered by "5", has no steps. The second, triggered by "6", has one step with a click area. Triggering the first with a callback that triggers the second should leave `IsGuiding` true. A click at a point inside the area should pass `CanTriggerUiEvent`, end the second guide, and fire its own callback.